In `llenaConstancia`, the DataTable that holds the student's data is named `edaatos`. The name reads like a typo, and the other result tables in the method have plain Spanish names (`fac`, `cics`, `autoridades`). That makes the method harder to read and search whenever someone maintains the certificate-filling logic. I'd like the student-data table to have a clear, correctly spelled name that matches the rest of the method. The document it produces should not change at all: same conditions, same fields, same text in every table cell.

Right now `llenaConstancia` takes the first table of `oDoc` and loads four DataTables. One of them holds the student record from `datosAlumnoTableAdapter.GetData(CLAVE_UNICA, GENERACION, CLAVE_CARRERA, CLAVE_PLAN_ESTUDIOS)` and is named `edaatos`. The method fills the cells only when four counts hold: exactly one student row, exactly one faculty row, more than one cycle row, and exactly two officials. After that check it reads many columns from row zero of the student table. These include the name, curp, sexo with the masculine or feminine title, preparatoria and plantel_campus, the two prepa cycle fields, estado_prepa, carrera and fecha_examen_profesional.

The only problem is the identifier. `edaatos` is unclear: it looks like "datos" with stray letters. Anyone searching the method for where the student data is used has to know that odd spelling. I'll rename it to `datos`. That matches the adapter it comes from and the Spanish naming used by the other locals in the method.

A rename leaves no real design choice. The alternative is a more descriptive name such as `alumno`. But `datos` is short, matches `datosAlumnoTableAdapter`, and reads naturally at every `Rows[0][...]` access. I also need to make sure `datos` doesn't clash with another name in scope: a field, another local, or a parameter named `datos` in the class. The compiler will catch a local clash. A field with that name would simply be shadowed inside the method, so I need to check the class for one. The other locals include `fac`, `cics`, `autoridades`, `t`, `prepa_ini_fin`, `prepa_fin_fin` and `prepa_ini_fin_f`, and none of them conflict.

Every use has to change together or the build breaks, so it's safest to update them all at once. That covers the declaration, the `Rows.Count == 1` check in the guard, each cell assignment in the first block, the two prepa cycle strings, the estado_prepa and carrera cells, and the exam-date call to `formateaFecha`. There may be more references in the stretch of the method between the prepa cycle strings and the estado_prepa cell, and after the issue-date cells. The file also has an else branch that blanks every field. I'll rename across the whole method instead of editing by hand, then confirm no `edaatos` is left anywhere in the file. The comments next to this code don't mention the variable by name, so they can stay as they are.

Behaviour must stay exactly the same. The guard conditions, the default to the feminine title for any `sexo` other than "M", the "\r\n" join of preparatoria and campus, and the use of `DateTime.Now` for the issue date all stay as they are. The existing fragility stays too. The split on the cycle keys with no try around the carrera cycle range, and the reliance on the adapter returning cycles oldest first, are outside the scope of a rename. I won't touch them here.

For testing, the point is that the generated document is unchanged. I'll generate a certificate for a student where every count condition holds and compare each filled cell with the output from the code as it is now: name, clave única, curp, title, preparatoria, estado, facultad, carrera, exam date and issue date. I'll also run one case that misses the guard, for example a student with a single cycle row, to confirm the blanking path still behaves the same. A clean compile after the rename is the first check that no reference was missed.